The test methods in the TFTP server test project carry prefixes such as Job1_, Job2_6_, Job7_ or Job16_ in front of otherwise descriptive names. Those numbers refer to an outside numbering of required behaviours that a reader of the tests has no way to look up, so they add noise to the test runner output and can go stale. We want each test named only by the behaviour it checks, in both the form tests and the service tests. What the tests check and how they check it stays exactly as it is.

Every [Fact] in the form test class starts with a JobN_ prefix. Examples are Job1_StartShowsMenusAndStatusBar, Job2_6_CtrlTStartsAndCtrlFStopsTheService, Job7_EmptyOrMissingFolderIsRefused and Job16_BannerShowsTheFetchedAdElseKeepsTheLogo. ServiceTests does the same with Job5_MissingFileAndNameOutsideTheRootGetErrorsAndServingGoesOn. The part after the underscore already says what each test checks. The number in front only points at a job list that the code never explains.

That prefix is a problem for a few reasons. It clutters the names in xUnit output. It implies an order the tests don't run in. Some names share a number, as with the three Job7_ tests, and one carries a compound number, Job2_6_, which shows the scheme doesn't map cleanly onto single tests anyway. If that outside list ever gets renumbered, every name goes wrong without any test failing.

I could keep the numbers and document them in a comment, or group tests into nested classes per job. Both keep the dependency on a list the project doesn't own, and nesting would change the test structure for no gain. Plain behaviour names are the simplest choice, and they match how the suffixes are already written. So I only strip the prefix and leave the rest of each name as it is. Rewording the names would make the change harder to review.

Before renaming, I check for collisions. With the prefixes gone, each form test must still be unique in its class. The suffixes are all different: StartShowsMenusAndStatusBar, SeveralLanguagesBringTheLanguagePrompt, CtrlTStartsAndCtrlFStopsTheService, BusyPortNamesItsProcessAndTheStartFails, DownloadsArriveWholeAndAreLogged, UploadArrivesWholeAndIsLogged, the three former Job7_ tests, ClearLogOnlyOnYes, LongLogDropsTheOldestAndCountsThem, HideToTrayAndRestore, ExitMenuCtrlXAndTrayExitEndTheProgram, ToolStartsWhenInstalledElseOpensItsPage, HelpAndF1OpenTheLocalHelpPage, AboutShowsToolNameAndVersion and the banner test. None of them clash, and the service test name is unique in its own class. The method bodies stay untouched, including the helpers they call: OpenForm, Click, PressKey, Call and the XDG_OPEN_LOG environment lookup.

Anything that refers to the old names by string would break silently. That could be a CI filter, a trait-based selection, a run script or documentation listing tests. I still need to search the repository for "Job" in test filters and scripts, and update any hits. Inside the test files the names aren't referenced through reflection, because test methods are only found by their [Fact] attribute. The Call(form, "AddLogItem", ...) style reflection targets form members, not test names, so the rename doesn't affect it.

No new test is needed, since no behaviour changes. The check is that the suite still finds the same number of facts and they pass as before. Discovery should list the new names with no Job prefix left anywhere, in both the form tests and ServiceTests.